Two problems in the map overlay code. First, every paint creates a Graphics object on the map device's DC and never disposes it, which leaks GDI resources each redraw. Second, mouse handlers decode the x coordinate from lParam incorrectly, so a negative x comes out wrong. Drawing should release its resources, and clicks should land at the right place even near or outside the left edge.

Right now the paint method wraps pDevice.SafeDC with Graphics.FromHdc, sets PageUnit to Pixel, and hands the object to DrawGeozones, but it never disposes it. The map redraws often, so one Graphics object piles up on every paint. The fix is a C# using declaration, so the object is disposed when the method exits. I am not adding an explicit Dispose call, because with a using declaration an early return or an exception still cleans up. Cleanup at scope end is fine because nothing keeps the Graphics after the paint.

The WM_LBUTTONDOWN and WM_LBUTTONDBLCLK handlers compute x as lParam % 65536. Each word of lParam is signed. The C# remainder keeps the sign of the dividend, which comes from y, so a negative x word turns into a large positive number instead of a small negative one. Casting to short takes the low word and sign-extends it. y already comes from an arithmetic shift, so it stays as it is. The double-click handler feeds x into CreateDevPoint for the pixel → map → geo chain, so a wrong x there means a wrong geo point.

Other handlers in the plugin decode the same way and need the same fix. A test should check that 0x00C80064 gives (100, 200) and that a low word of 0xFFFF gives x = -1.